The tariff screen tests pick start and end dates through the date dialogs that the two picture boxes open. The date-picking helper sets up its own dialog responder for each call. In tests that already watch dialogs, this gives two responders at once, and the messages the test checks may end up with the wrong one. The date helper should work with the test's single responder, so that every date answer and every message in a test goes through one place and the assertions on messages stay reliable.

Right now `Fechas` opens its own `NegocioDialogos` and hands it both `Fecha(inicio)` and `Fecha(fin)` up front. Then it clicks `PictureBox1` and `PictureBox2` and disposes that responder. The validation test already has its own `d` open and asserts on `d.Mensajes.Last()`, so calling `Fechas` there nests a second responder inside the first. How two live instances share dialog interception probably isn't well defined. Disposing the inner one could unhook or disturb the outer one, and a dialog raised during the date clicks could land in the wrong `Mensajes` list. The first test has no responder of its own at all, so any message box outside `Fechas` would have nothing to answer it.

I'd rather have one responder per test, opened next to the form in the same `Using`, and pass it into `Fechas`. The helper then queues each date answer just before the click that needs it: the start date before `PictureBox1`, the end date before `PictureBox2`. That keeps each answer paired with its dialog, so an extra dialog can't pull the end date early. This depends on `NegocioDialogos` being able to take responses after it's built. That method needs checking, or adding if it isn't there. Every call site of `Fechas` changes to pass `d`, and the first test moves to `Using f As New frmTarifa(), d As New NegocioDialogos()`.

Separately, `frmTarifa` binds `cboTipoPago.DisplayMember` to "TipoPago", which probably isn't a column in the loaded table. That binding also needs a look so the combo shows real values. The tests should still check that `lblFechaInicio` shows the chosen start date, and that the date-validation and "Importe incorrecto." messages show up in the shared `d.Mensajes` after the dates are re-picked.